Two settings dialogs, the MS2 quantification one and the PSM display one, each carry their own copy of the logic that fills the tolerance box and its ppm/Da unit selector. Any fix to how a tolerance is shown has to be made twice and can drift. Both dialogs should display tolerances the same way from one shared place.

Right now both constructors set the unit combo's ItemsSource to "ppm" and "Da". They then branch on whether Ppm_mass_error is nonzero. If it is, the text shows the value times 1E6 and index 0 is selected. Otherwise the text shows Da_mass_error and index 1 is selected. The comment explaining that the ppm value is a fraction of the mass, and 0 when Da is in use, is duplicated too. I'll give Ms2_setting an internal static show_tolerance that takes the TextBox, the ComboBox and both numbers, and have each dialog call it. Passing plain doubles, not the help objects, is what lets it serve both MS2_Quant_Help and PSM_Help. The PSM dialog already holds the ion-type and font settings, so it is a natural place for the helper.

Behaviour should not change. Ppm exactly 0 still selects Da and shows the Da value. A nonzero ppm, even a negative one, still selects ppm. A test should check both branches, including that the ppm text is the value times 1E6 and that the ItemsSource is set before the index.